When a user level is played in "LEVEL_USERS" and that scene loads again, for example on a restart or replay, the level comes up empty. The fetched level should be rebuilt every time "LEVEL_USERS" loads, so players can replay it without fetching it again.

Today `Start` builds `levelToBuild` only when it is non-null and the active scene is "LEVEL_USERS", and then it sets `levelToBuild` to null. `levelToBuild` is probably static so that it survives the scene load triggered by `getLevelDataAt`. Because it is cleared after the first build, any later load of the same scene finds nothing and builds nothing. The simplest fix is to stop clearing it, so the last fetched level stays pending and is rebuilt on each load. I'll also update the `getLevelDataAt` summary to say that "LEVEL_USERS" builds the level on each load.

The guard on the scene name still keeps other scenes from building it. Fetching a new code overwrites the field, so a stale level should only show up in "LEVEL_USERS" if nothing else resets it. Whether any path should reset it still needs a look. A test should load "LEVEL_USERS" twice with the same pending level and check that the pieces are present after both loads, not just after the first.